Several `ItemBase` subclasses define `get_Cardinality`, `get_Content` and `get_Children` as ordinary methods that carry a SpecialName attribute. They do not declare real properties. These should become real overriding properties, so callers and the base type see them as `Cardinality`, `Content` and `Children` and the code compiles cleanly.

Right now this class overrides three methods named like property accessors. `get_Cardinality` returns `ViewMode2.Single`, while `get_Content` and `get_Children` both return null. Each one is marked with `System.Runtime.CompilerServices.SpecialName`. C# does not treat a method written by hand as a property getter, even with that name and attribute. These overrides are probably meant to match abstract or virtual properties on `ItemBase`. As written they leave the shape of the type unclear. I am turning each one into a get-only property override that returns the same value, so nothing about the behaviour changes. I am leaving the SpecialName attribute in place for now and will check whether it still belongs there.

The same pattern appears in other `ItemBase` subclasses, such as `FallbackValueProvider`, `ResultValue`, `ContractorInfoResult` and `ComplexResult`. Those need the same conversion, or the base class will be overridden inconsistently. Any caller that still invokes `get_Content()` or the other accessors as methods has to switch to property access, and I still need to look for those call sites. A test should pin down that `Cardinality` is `ViewMode2.Single` and that `Content` and `Children` are null for this class.